In the drawing code, the local holding the closing arc's radius is named `Rao`, and its meaning is unclear. Readers have to work out that it is half the distance between `p2` and the shifted current point. Give it a name that states its role, with no change in behaviour.

The closing part of this path moves `currentPoint` back by half of `stepY`. It then takes the midpoint of `p2` and that point as `pCenter`, and half the distance between them as the radius. It builds the `RectF` `ov2` as a square around `pCenter` from that radius and calls `ArcTo` with `angle2` and `sweep` before drawing the path. The radius variable is called `Rao`, which says nothing about what it holds. I'll rename it to `closingRadius`, since it sizes the arc that closes the shape. I'm keeping the same rename style used for the label-anchor locals in the related drawing code.

This is a pure rename. The square-root expression, the four `RectF` coordinates and the `ArcTo` arguments all stay exactly as they are. I need to replace the declaration and every use of the old name inside `ov2`'s constructor. A test would only need to confirm that the rendered path is unchanged for the same inputs, so existing drawing checks should still pass.